The window control for a query page hides the title, top text and bottom text when they are marked help-only-in-session. Texts marked with a display state of none still appear. A text set to none should never be drawn, and the help-only setting should no longer hide these literals. Today the configured display states are not honoured.

Right now, each of the three literals (TitleText, TopText and BottomText) is added to the table layout when its text is not null and its displayState differs from displayStateType.HelpOnlyInSession. So the check tests the wrong enum value. A text set to none still gets added, and a help-only text is dropped. I plan to change all three comparisons to displayStateType.none. I will not add none next to the existing exclusion. As I read it, help-only-in-session is probably about where help text appears, not about whether the page's own literals appear. Inline help is decided separately, by whether a close delegate is given, and that stays as it is.

Some things stay the same. A null text is still skipped, the title is still bold, and the content control still sits between top and bottom text. I should check whether other renderers of these texts make the same comparison. A test should load a page whose title, top and bottom text each use none and HelpOnlyInSession. It should then assert that only the none ones are missing from the layout.